In the chat test, the check on a linked item's type compares it against a bare 1. A reader can't tell that this means "card", and the check won't follow the meaning if the type values change. The assertion should say in the test itself that the linked item is a card.

The chat test types a linked name, sends the line, and takes the first item of the last CHAT_MSG the server received. It asserts that the item's iType equals 1, then deserializes the item's bytes as a SingleCard. The literal 1 only makes sense if you already know the chat item type numbering. The test goes straight on to read the bytes as a card, so the assertion should say "card" outright. The EChatItemType enum has ECIT_Card, so I'll compare against (int)ECIT_Card, cast because iType is an int.

I'm doing the same cleanup in the card, ranking, battle and level tests, which swap their bare numbers for ECardQuality, ERankType, ProtocolType and ETuituType values. I should still check that ECIT_Card really equals 1. Otherwise the test would change what it checks rather than just how it reads. The rest of this test, the card deserialization and the name lookup, stays as it is.